The scraper crashes on pages that fail to download or that lack the expected markup. A table-of-contents page with no div elements, or a directory listing whose pre block has no links, throws a null-reference exception and stops the run. Such pages should be treated as having no entries, and scraping should continue with the rest.

Two spots in this file assume HtmlAgilityPack always returns nodes. In the table-of-contents scan, doc.DocumentNode.SelectNodes("//div") feeds straight into Where. SelectNodes returns null when nothing matches, and GetDoc probably returns null after its retries fail, so either case throws. In the index scan, the foreach runs over rootNode.SelectNodes("a"). A pre block with no anchors yields null, and the loop throws. The existing comments already name both hazards but nothing guards against them.

I want "nothing there" to behave like "no entries." For the TOC, I'll use null-conditionals on doc and on the SelectNodes result and fall back to Enumerable.Empty of HtmlNode. That keeps the loop's shape and avoids an early return that would skip any code after it. For the anchors, I'll fall back to an empty HtmlNodeCollection built on rootNode. The sibling collection scraper gets a matching null check, and its playlist download gets caught too. Tests should feed a page with no divs, a null document and a pre with no anchors, and check that each finishes with nothing found and no exception.